Building this helper against newer .NET produces obsolete warnings for the formatter-era checks that decide whether a field is skipped as non-serialized and whether a type counts as serializable. I want those warnings gone while keeping Unity's rules for which fields and types are serialized.

Right now the field walk in Make skips fields where `FieldInfo.IsNotSerialized` is true or the field type is a value type. The fallback constructor creates an instance when `Type.IsSerializable` holds, the type is a class, it is not a `UnityEngine.Object`, and it has a parameterless constructor. Both properties belong to the binary-formatter API, which newer runtimes probably mark obsolete. `Type.IsSerializable` can also answer true for cases beyond what Unity cares about. Unity decides purely on the presence of `[Serializable]` and `[NonSerialized]`, so asking for those attributes directly is both warning-free and closer to what Unity actually does.

I pass `false` for inherit on the type check. `SerializableAttribute` is not inherited anyway, and this way a subclass of a serializable base without its own attribute is still rejected, matching Unity. Nothing else in the file needs to change. A test should confirm three things: a public field marked `[NonSerialized]` is still skipped, a `[Serializable]` class with a default constructor is instantiated, and an unmarked class or a derived class without its own attribute returns null.